Numeric fields that the API sends as quoted text, such as an ERA of "3.50", read wrongly when the machine runs under a comma-decimal culture like German. They can fall into the default value instead. These values should read the same under every culture.

In the MLB double converter, the String branch calls double.TryParse(raw, out var d) with no culture argument, so it uses the current culture. Under de-DE the period is not the decimal separator. "3.50" then either fails to parse and lands in DefaultValue, or is read as a different number. Values sent as JSON numbers go through the numeric branch and are not affected. The API sends these values with a period, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. I rule out switching the thread culture around deserialization, because that hides the problem and depends on the caller.

Non-numeric strings such as "--" or "X" must still fail to parse and keep their default handling. Games back probably goes through a separate converter that still needs a look for the same culture dependence. The test sets CurrentCulture to de-DE, checks that Era.Value is 3.5 for "3.50" and GamesBack is 1.5 for "1.5", and restores the old culture in a finally block.